The local store keys for `ObjetosLocal` rows are typed out as string literals wherever they are used. The access-configuration row uses " AcessoServidorDadoCurrent", with a leading space, in three separate places: the async reader, the sync reader and the setter. Several services repeat "ecfCurrent" the same way. One mistyped copy, or someone "fixing" the leading space in one spot, would make a reader miss rows the setter wrote. Each key should have one shared definition that every reader and writer uses. The stored key values must not change, so rows already on devices are still found.

Today `GetAcessoServidorDadoCurrentAsync`, `GetAcessoServidorDadoCurrent` and `SetAcessoServidorDadoCurrentAsync` each query `ObjetosLocal` by id against their own copy of the literal " AcessoServidorDadoCurrent". The setter also inserts a new row with that literal when none exists. The comment already warns that all three must agree exactly, leading space included. Nothing enforces that except care. The service classes that read the current cash terminal repeat "ecfCurrent" in the same way. I want every one of these sites to point at one named key, so a change or typo cannot split readers from writers. While I am in these methods, I will drop the `ObjetosLocal o = null;` declaration that is immediately overwritten and initialise `o` from the query directly.

The key matters most here. The shared value for the access row has to keep the leading space. If it didn't, existing installs would stop finding their stored row and the getters would return null. The setter would then probably insert a second row under the new id and orphan the old one. I am keeping the `Where` lambdas as they are rather than wrapping the lookup in a helper, so the sqlite-net query translation stays as it is now. A constant referenced inside the lambda should translate the same way a literal does, but that is worth a check. The null and empty-`objeto` handling stays the same. The service files that use the terminal key need the import for wherever the shared definitions live.

A test should do a set-then-get round trip through both the async and the sync getter. It should also check that a row stored under the exact existing literal, leading space included, is still read. It should confirm that a call to set when a row already exists updates that row and does not insert another. Finally, an empty stored string should still give null.